The FormReader tests do not reflect how keys actually reach a form. The PC-key test feeds synthetic key events straight into FormReader, skipping the path that real key presses take under X and Xvfb, so bugs on that path go unnoticed. The tests also leave forms, message boxes and input boxes open, and may leave a changed setting behind, whenever an assertion fails, and that can break later tests. The tests should drive keys the way the windowing system does and always clean up after themselves. Checkbox toggling and the Enter key must then behave correctly on that path.

Today the PcKey helper in FormReaderTests builds a pair of nt.Keyboard.clsPS2Keys objects, one make and one break, and hands them directly to nt.FormReader.PS2KeyInfo. That covers FormReader's own dispatch, but it skips everything between the form receiving a key and FormReader seeing it: the conversion from a Keys value to our key object, how the character is worked out, and any hooking on the form. The caller even has to pass the character, as with the space character for Keys.Space, which a real press never supplies. Under Xvfb a key arrives on the active form as KeyDown followed by KeyUp, and that is what I want the test to reproduce.

So PcKey will take only a Keys value. It will look up nt.FormReader.ActiveForm.pF and call the protected OnKeyDown and OnKeyUp on it through reflection, each with a new KeyEventArgs. I prefer reflection on Control's non-public methods to subclassing test forms, because the forms under test include real application forms such as MessageSettings and the dialogs, which I cannot subclass. Sending window messages would tie the test to a platform. Invoking OnKeyDown on the form runs the same handlers a real press would, so the test covers the conversion path and not only FormReader.

Routing keys this way probably brings up two problems in production code. First, the key name built in the Keyboard class lowercases the Keys enum name. Keys.Enter and Keys.Return share a value, so which name ToString returns is probably left to the runtime. I will map Enter to "return" explicitly so the name is stable. Second, the checkbox toggle in FormReader, in both the device-key branch and the PS2 branch, flips Checked. I will set CheckState explicitly instead, Unchecked if the box is checked and Checked otherwise. This probably behaves more reliably on the runtime under Xvfb, and it needs a look on both paths. The space-key step of the PC-key test is what should catch a toggle that does not stick.

The second issue is cleanup. Several tests show a form and close it only on the last line, so a failed assertion leaves it open, and it may stay the active form for the next test. I will wrap each test body in Try/Finally with the Close calls in Finally. In the PC-key test the second form has to be declared before the Try so the Finally can close both forms. In the MessageSettings test the Finally also has to restore ShowHints and write the settings back with WriteUserData, otherwise a failure leaves the user's Pronto.xml changed. It should close the form as well, even though the OK path has already hidden it.

The message-box test is harder, because MsgBox.Show and InputBox.Show return no form to close. In Finally I will go through a snapshot of Application.OpenForms and hide any MsgBox or InputBox left open. I take a list first because hiding may change the collection while I loop over it. Hiding instead of closing matches how these dialogs are dismissed normally; they are probably reused.

The tests should confirm that a Down key reaching the form moves the menu to "beta", that Enter activates it, that Space on the focused checkbox sets Checked, and that Enter then clicks the default button, all through the form's own key handling. The menu, MessageSettings, dialog and unobtrusive-message assertions stay as they are, now with guaranteed cleanup.